The check that picks out usable Square locations compares each location's status against a hard-coded "ACTIVE" literal. This is part of a wider cleanup of magic strings and unclear names across the plugin. Filtering must behave exactly as before: only active locations that can process credit cards count.

Right now the service filters `listLocationsResponse.Locations` with a lambda. It upper-cases `location?.Status`, matches the result against the literal "ACTIVE" using an `is` pattern, and also requires `Capabilities` to contain "CREDIT_CARD_PROCESSING". If nothing survives the filter, it throws a NopException. The status literal is a magic string. The same cleanup is already giving the locale prefix a clearer name and moving the view component name into a named constant, so the status value should also come from a named constant.

I am keeping the `is` pattern and not switching to `string.Equals`. Because of that, the new member has to be a `const` string and not a static readonly field. Its value must stay uppercase "ACTIVE", since the comparison runs after `ToUpper()`. I still need to check which defaults class it belongs in. "CREDIT_CARD_PROCESSING" stays a literal for now. A test should confirm three things: a lowercase "active" status still matches, a null status is excluded, and an empty result still throws.